In the costume store, switching from a longer category list (like heads) to a shorter one (like bodies) leaves the extra goods boxes from the earlier list showing their old items. Only the current category's goods should be visible, or players see and can act on the wrong items.

SetupStore grows the goodsBoxes pool by instantiating boxes until it is big enough, then loops only over _avatarGoodsData.Count and calls SetGoodsBox for those. Any boxes past that count, left over from a longer earlier list, are never touched. They stay active and keep their old goodsData. So after opening heads and then bodies, the trailing head boxes are still on screen. Destroying and rebuilding the pool each time would also work, but I want to keep the pool. My plan is to loop over the whole pool, set each box active only when its index is below the data count, and fill only the active ones. Hidden boxes keep their stale data, but that is harmless because they are inactive. The doc comment needs updating, because it currently describes the old behaviour.

In the progress test, I'll tap Head, then Body, then assert that every active AvatarPartGoodsBox with goodsData has the avatarType "Body". Checking activeInHierarchy is what keeps hidden stale boxes from counting against the assertion. The test then returns to Head and continues the existing buy flow. That also checks that the reused boxes come back active once the longer list is shown again.